When a MessageBox confirm or cancel callback opens another message box, the new box disappears right away. The close that follows the callback clears the new box's callbacks and closes it. Follow-up prompts opened from a callback should stay open.

Right now Confirm and Cancel unblock the raycast target, invoke OnConfirm or OnCancel, and only then call Close. Close clears both callbacks, so each one fires at most once. That order breaks chained dialogs. If the callback calls ShowChoiceMessage on this same box, it installs new callbacks and shows the new message. Close then runs, wipes those callbacks and hides the box the user was meant to see. The fix is to save the callback in a local first, call Close, and then invoke the saved callback. The at-most-once rule still holds because Close clears the fields before anything runs. I'll update the summary comment to match.

I'm changing the order instead of having Close skip clearing when a new message is shown, because that would need extra state. A test should open a second choice message from inside OnConfirm and check that the box stays visible with the new callbacks. A second test should check that calling Confirm twice fires the first callback only once. Separately, FolderSelectPage.ConfirmSelect needs a null check, since CurrentSelectedItem is null when nothing is selected.